The time trials menu controller has several local variable names that are misspelled or misleading. There is "thropyType" for the trophy tier, "page" and "rtp" for the children of the panel content as they are laid out, and an underscore-prefixed "_timeTrialUI" local that looks like a field. The event menu controller has a similar typo, "sceneNmae". These names make the code harder to read and to search. I want them cleaned up to match the surrounding style, with no change in behaviour.

The time trials controller does three things that matter here. It walks the children of panelContent and offsets each one's RectTransform horizontally by i*scrollCategory. It works out a trophy tier by comparing timeTrialProfile.bestTime against configuration.time * 1000. It resolves the selected TimeTrialUI from a selectable, either the selectable itself or a parent. All of this is correct. Only the names are poor. "thropyType" is a misspelling. "page" and "rtp" say nothing about what the child is or why it has a RectTransform. "_timeTrialUI" uses a field-style underscore on a local, which is easy to confuse with a member such as selectedTimeTrialUI. In the event menu controller, "sceneNmae" holds the scene name that gets passed to Preload.instance.LoadScene.

I'll rename only locals: child and panelGroup in the layout loop, trophyType in the trophy switch, timeTrialUI in the selection handler, and sceneName in the event controller. Since each one is scoped to a single method, no other file can refer to it. That makes a careful local rename enough, with nothing to update elsewhere. I'll leave public fields, serialized names and method names alone, because renaming those could break Unity serialization or callers.

The edge cases are name collisions. I need to check that timeTrialUI doesn't shadow a field or property of the same name in this class, and that child doesn't clash with another variable in that method. Both are probably fine, but I'll check. A test should pin down that the panel offsets, the trophy thresholds, the selected time trial and the scene that loads all stay the same.